Two defects in feature-adding. When the input recordset has a table but the existing-mapping branch leaves no field mapping, no mapping is ever built, so the add has nothing to map fields with. Separately, cancelling while a newly selected layer's rows are being counted leaves a partial count in the running total of features to add. That total is what gets checked against the limit, so it must stay correct.

In the first branch of the mapping setup, the code tries to take or reuse a field mapping through some nested conditions. If none of them assigns _fieldMapping, the field stays null even when inputRecordset.Table is available. The else-if branch is probably where a default mapping gets built, but it only runs when the first condition fails. The fix is a fallback at the end of the first branch: if _fieldMapping is still null and the input table exists, build it with FieldMapping.CreateDefaultMatchingMap from _recordset.Table and the input table. I'd rather add this small fallback than restructure the conditions. A test should cover the case where the reuse path assigns nothing and check that a default map results.

For counting, CountCurrentLayerFeatures takes _countFeaturesToAdd by ref, so it can add to the total before it reports cancellation. I'll save the total before each layer and restore it if isCancelled is set. The RowCount > 0 path should probably be covered by the same restore too. A test should cancel partway through a new layer and check that the total equals the value from before that layer.